The gang's truck job (job 101) has no test coverage. A gang master in the gang home should be able to open the world map, go to the truck NPC from the map's NPC list, and send the gang truck. While it runs, the truck should appear on the mini map. When it arrives, the gang's funds should go up by the configured amount. A second send on the same day should be refused with the game's tip and leave the funds unchanged.

The existing GangTests drive the real UI through helpers such as CreateGang, GoHome and Click, and they check outcomes with m_game.RunUntil. The daily sit-in test, for example, waits on Hero.Exp and GangManager.Instance.GangDaZuoExp against a constant's constant7 values. The truck job needs the same end-to-end style. I read the "gang_truck" constant's constant7. Index 4 is the run time and index 5 is the funds reward. That way the test follows the config and does not hard-code numbers. The path to the NPC goes through the MapModule's MapBtn, then the first MapNpcItem in the WorldMapPanel scroll grid. From there the hero walks to NPC 90000, whose FunctionBtn label reads Text(302238). I put that in a small TruckNpc helper because the test uses it twice. The short Player.Run is there to let the walk settle before the click.

The test should check four things. First, the screen dump includes ": map_biaoche" while the truck runs. Second, Hero.Guild.Wealth rises by exactly truck[5] within truck[4] plus a small margin. Third, the marker has left the screen once the funds have arrived. Fourth, a second send the same day shows Text(500081) and leaves the funds where they were. If the marker or the refusal tip doesn't appear as expected, the game-side code probably needs a look too.